The fight job tests check that a K, J, K combo plays the kick animation and hurts the enemy, and that the guided level blocks it. They never check the hero's recorded combo input, so a regression there would go unnoticed. The tests should pin that state in both cases.

In the first test, after the K, J, K combo, the test waits for the "kickshun" animator state and for isAttack to clear, then checks that enemy HP dropped. In the guided test, it asserts that GamePanel.combTimes and the combo image fillAmount are zero, then steps 90 frames to confirm "kickshun" never plays. Neither test looks at Hero.combskill, the string the hero builds from combo keys. A bug that left the buffer full after a finished combo, or cleared it while guided mode blocks the skill, would pass both tests.

I want one assertion in each test, made right after Combo and before any frames are stepped. In the normal case combskill should already be empty, which shows the input was consumed at once. In the guided case it should read "bab", which shows the keys were recorded but not used. I fold that into the existing tuple assertion so one failure message shows all three values. Both expectations are my reading of the intended behaviour and still need a look against the hero's input handling. Only test code changes.